The panels, the playlist controller and the other controllers that use the player controller name lock states that LockType does not define. Each uses its own spellings for "no lock", "locked" and "partially locked", and several refer to locks the player controller never sets, such as locks held by another panel or tally, exclusive-access and acknowledged preset/pause states. That code cannot build today. Those names need to resolve to the right lock kinds, so that every caller can compare against one shared enum.

LockType currently lists only the locks the player controller works out itself, such as None, FullLock, PartialLock, SecondaryControllerLock, TimelineLock, Idle and AbRollLock. Callers elsewhere use their own names for the same states. I want them to compile without rewriting every panel. So each foreign spelling of an existing state becomes an alias with that state's value: NONE, NoLock, Unlocked and Free equal None, while Locked, Full and HardLock equal FullLock. This keeps comparisons working, because an alias and its original are the same number. The other way would be to translate at each call site, which scatters mapping code across many files.

Some names have no counterpart at all, for example LockedByOther, SdtiLocked, eLockTally, ExclusiveAccess and PST_ACK. These get distinct values in two explicitly numbered blocks, one starting at 20 and one at 40, so they can never collide with the controller's own values. That probably holds as long as the original list stays below 20. Aliases have one catch. ToString on a shared value may print any of its names, and a switch cannot list both an alias and its original as case labels. Callers that do either still need a look.

I also want TimeCode to resolve to the InfraLibrary type, so I add an alias for it. The usings for PlayerControler.Hotkey, TorvoLinReturnCode.Db.CSP and PlaylistII look unused here, so I drop them. A test should check that each alias equals its intended base value and that the new values are distinct from all existing ones.